Several local variable names in the process engine code are misspelled: the minimal eGather parser variable is written "Interace", the non-language-specific OS language variable is written "Langauge", and the file-to-download bean in the download-list builder is written "Donwload". These typos make the code harder to read and search, and they invite more misspellings when people copy or extend the code. Please correct the spellings so the names read properly. Behaviour, log output and the values assigned to the environment object must stay exactly as they are.

The method that collects environment values first fetches the minimal eGather parser from EgatherManager.EgatherMinimal into a local named minimalEgatherParserInterace. Later it reads the OS and MTM from that local. In the same method, a local named nlOSLangauge is set from the LPS field of the Language entry looked up under HelloProcess.InternationalValue, and it is then assigned to em.NLSOSLang. In a separate routine that walks an XPath iterator to build the download list, each entry is a FileToDownloadBean held in a local named aFileToDonwload. Its ServerPath and LocalPath are filled in, LocalPath is checked against absPathRegex, and the bean is either logged and added to fileList or reported as an invalid absolute path.

Nothing here is broken at runtime. The only problem is that three identifiers are misspelled. That hurts anyone grepping for "Interface", "Language" or "Download", and it makes the code look careless. The fix is to rename minimalEgatherParserInterace to minimalEgatherParserInterface, nlOSLangauge to nlOSLanguage, and aFileToDonwload to aFileToDownload at every place each one is used.

All three are locals, so the rename stays inside their methods. No public member, property or serialized name changes, and no other file needs to follow. I don't touch the names they feed into, such as em.NLSOSLang, em.NLSOSNLang, nlsosPCDPackSpec or HelloProcess.InternationalValue. Some of those are odd abbreviations, but they are not misspellings, and renaming them could reach other code. The string literals in the log calls, "(DownloadInfo) Server-> ", "MTM received from eGather: " and the "is not a valid absolute path" message, also stay as they are, so log output doesn't change.

The risk in a rename like this is missing one use. In C# that is a compile error if the old name no longer exists. It could also leave a silent mismatch if a similarly named variable happened to be in scope, and I don't see one. I need to rename the declaration of the eGather local, its assignment inside the try block, and both reads for OS and MTM further down. For the language local, that means the null-initialized declaration, the assignment from aLanguage2.LPS and the assignment to em.NLSOSLang. The download bean appears in its construction, both path assignments, the regex check, both log calls and the fileList.Add call. Using the IDE's rename tooling instead of hand edits is the safest way to catch them all. I'll also do a search for each old spelling in the file afterwards to confirm nothing is left.

I'm deliberately not tidying anything else in these methods, even though there are small oddities. The Languages lookup is done twice with the same key, once into aLanguage and once into aLanguage2. Folding that together would be a behaviour-neutral cleanup, but it goes beyond a spelling fix and makes the change harder to review. Likewise, the exception handling around the EgatherMinimal fetch and the milestones counter increments stay as they are.

No new test is really needed, because behaviour does not change. The build succeeding is the main check. If there are existing tests around this process, the useful things they should keep confirming are these: em.NLSOSLang still receives the LPS of the international language entry, and em.MTM still holds the MTM from the minimal eGather interface. On the download side, a file whose expanded local path is not absolute still stays out of fileList and produces the same severe log line, while an absolute one is added with the server path built from the HTTPS server name plus "SSClientCommon/".